The label-placement code for the HUD measurement line is hard to follow because its locals have meaningless names like num, num2, v, v2, from2 and to2. A reader cannot tell which value is the distance along the line, which edge of the label a point sits on, or which raycast overlap belongs to which side. Anyone tuning how labels avoid geometry has to rebuild the meaning by hand. Please give these values names that say what they hold, so the logic reads plainly. Behaviour must not change at all: labels should land in exactly the same places.

Three methods need attention. ClosestPointOnLineWithBuffer projects a point onto the segment from linePointA to linePointB. It keeps the result at least buffer away from either end, and when twice the buffer is at least the segment length it falls back to the midpoint. PositionWithRaycasts takes the label's four world corners and builds the midpoints of its edges. It then calls RaycastShift once along the bounds' right axis and once along its up axis, and adds both shifts to the label position. RaycastShift casts from each side toward the other. It turns each hit into an overlap amount, minDistance minus the hit distance, and picks which way to push the label.

None of this is broken. The trouble is that the names carry no meaning. In ClosestPointOnLineWithBuffer, vector is the offset from A to the point, normalized is the line direction, max is the segment length and num is the clamped distance along the line. In PositionWithRaycasts, from, to, from2 and to2 hide which edge each is. Given Unity's corner order (bottom-left, top-left, top-right, bottom-right), corners 0 and 1 average to the left edge, 2 and 3 to the right, 1 and 2 to the top, and 0 and 3 to the bottom. So the first call passes the right midpoint as positivePoint and the left as negativePoint, and the second passes top and bottom. In RaycastShift, num2 is the overlap found from the negative side and num the overlap from the positive side. sqrMagnitude and sqrMagnitude2 are the squared distances from midPoint to each side, and v2 is the average of the two normals.

I want to rename and do nothing else. I could go further: fold the two Physics.Raycast blocks into a helper, or replace the nested conditionals with a single signed result. But either would make it harder to check that the new code equals the old. A pure rename can be reviewed by eye. I'll use lineDirection, lineLength and distanceAlongLine in the projection. The edge points become leftEdgeMid, rightEdgeMid, topEdgeMid and bottomEdgeMid. In RaycastShift I'll use positiveShift, negativeShift, negativeSqrDistance, positiveSqrDistance, averageNormal and shift. Each name follows from how the value is made and used, not from where it ends up.

The main risk is crossing the positive and negative values when I rename them. Every branch must still pair negativeShift with -shiftDir and positiveShift with shiftDir. The tie test must still compare negativeSqrDistance against positiveSqrDistance with the same 0.001 threshold. When midPoint is clearly nearer the negative point, the label still moves by the negative overlap. The equal-distance case must still pick by the angle between shiftDir and the averaged normal, with the same 90 degree limit. In the projection, the buffer * 2f >= lineLength check and the clamp between buffer and lineLength - buffer have to stay exactly as they are. I also need to keep Vector3.Distance(leftEdgeMid, rightEdgeMid) as the horizontal minDistance, which is the same value as before.

The same kind of tidy-up fits a couple of UI scripts, the physical canvas scaler and the home panel grid. There, a vague intermediate becomes remainingWidth, or screenSizeInches and its clamped form. Those are also renames only. No public signature changes, so callers of ClosestPointOnLineWithBuffer should need no edits, though a quick search is still worth doing.

A test should fix the outputs of ClosestPointOnLineWithBuffer for a point inside the buffered range, a point clamped at each end, and a buffer large enough to force the midpoint. For RaycastShift, a small physics scene with colliders on one side, on both sides at unequal distances, and at equal distances with normals on either side would pin down each branch. I would record those results before the rename and check they match afterwards.